The client's location states are being reduced to one shared set, and the old free-flight names are going away. The pony thruster and engine effects still check for the retired "space" state. They need to light up whenever the server reports the player in free flight, and stay dark in every other location.

In this file, three places decide whether any pony effect may show. The per-frame update turns everything off and calls RequireFreshPropulsion when there is no session, no snapshot yet, no known location, or a location other than Space. The propulsion-driven builder returns AllOff unless the location is Space and the propulsion is valid. The intent-driven builder does the same location check before it handles the stunned case. Elsewhere, free flight is now called InFlight. Other files are moving from Flight, Undocked and similar names to InFlight, Docking and Undocking. So this file has to compare against InFlight in all three places.

I'm keeping the meaning narrow. Docking and Undocking could count as flying, but thrust visuals belong only to free flight, so those states stay AllOff. The null-session and HasKnownLocationState guards stay as they are. That matters because another property now falls back to InFlight when there is no session, and this path must not treat a missing session as flight. Other places that use the enum probably still need a look.

Tests should check four things. InFlight with valid propulsion gives non-zero thrust. Docked, Docking and Undocking give AllOff. Stunned while in InFlight gives the stunned state. Leaving InFlight re-arms the fresh-propulsion gate.